The glyph cache and glyph list code is hard to read. The class-method helpers of TGlyphCache (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a `Self` of a nested type called `SelfHandle`. That name suggests a window or object handle, but the type is really the class reference for TGlyphCache. Many parameters also carry a needless `@` prefix. This should read like hand-written code, with the same names used across the sibling classes in the unit. Nothing should change in behaviour or in how callers bind arguments.

Today each class-level helper on TGlyphCache is marked `[TMethod(4u)]`. Each one takes a `TGlyphCache.SelfHandle Self` and passes it straight to the matching TObjectHelper call. `SelfHandle` is a nested ClassRef subclass whose constructor sets FInstanceTypeHandle to TGlyphCache's type handle. So it is a metaclass, not a handle of any kind. The name misleads anyone reading a signature such as `InheritsFrom(TGlyphCache.SelfHandle Self, ClassRef @AClass)`. The sibling metaclasses have the same problem: TButtonGlyph has `InstanceRef` and TJBookmarkList has `InstanceHandle`. The three share no naming scheme, and none of the names says "this is the class".

I want one convention. Each metaclass takes the class name minus the leading T, plus "Class": `GlyphCacheClass`, `ButtonGlyphClass`, `BookmarkListClass`. That matches the usual Delphi habit of `TFooClass = class of TFoo`, which readers of this codebase already know. I considered a single generic metaclass with a type parameter instead. The `[TMethod]` helpers and the ClassRef base expect a concrete subclass that sets FInstanceTypeHandle in its constructor, though, so that would be a real redesign, not a rename. I stick to renaming the nested types.

The second part is the verbatim-identifier prefixes. `@Name`, `@AClass`, `@AName`, `@ACode`, `@Message`, `@Flags`, `@Image`, `@MaskColor`, `@Index` and `@AOwner` sit in ClassNameIs, InheritsFrom, MethodAddress, MethodName, FieldAddress, Dispatch, the CreateSize constructor, AddMasked, Delete and the component constructor. None of these words is a C# keyword, so the `@` does nothing. In C#, `@Index` and `Index` are the same identifier. Dropping the prefix changes neither the parameter names in metadata nor named-argument binding. The bodies already use the bare names, for example `TObjectHelper.ClassNameIs(Self, Name)` and `Used.get_Bits(Index)`, so they need no edit. This is purely cosmetic, but it removes noise that makes the signatures look unusual.

Edge cases are few because no logic moves. Delete must keep its current shape: it acts only when `Used.get_Bits(Index)` is set, so deleting a free index stays a no-op, as its doc comment says. AddMasked still starts by calling AllocateIndex. The CreateSize constructor still defaults Flags to CreateFlags.None and still creates `Used` as a new TBits. One thing to watch is `@Message` in `Dispatch(ref object Message)`. `Message` is not reserved, so the bare name is fine, and the `ref` pass to TObjectHelper.Dispatch is untouched.

Other code has to move in step. The nested class declarations for all three metaclasses live elsewhere and must be renamed with them. TJBookmarkList's helpers switch from `InstanceHandle` to `BookmarkListClass`. I also need to search the project for anything that names `TGlyphCache.SelfHandle`, `TButtonGlyph.InstanceRef` or `TJBookmarkList.InstanceHandle` directly, such as callers building the class reference or code that looks the types up by name. The compiler catches typed references. String or reflection lookups of the nested type name need a manual check. While I'm in these files I'll also replace raw colour and message numbers in nearby code with their named constants, as part of the same readability pass.

A test should confirm behaviour is unchanged. Calling ClassName and ClassNameIs through a `GlyphCacheClass` instance should still report TGlyphCache. InheritsFrom should still answer the same for the parent classes. Calls that pass named arguments, such as `Flags:` on the CreateSize constructor or `Index:` on Delete, should still compile and bind. Deleting an unused index on a TGlyphList should still leave its count alone. Beyond that, a full build is the main check that no reference to an old metaclass name is left.